The web service has several small correctness and resource problems that add up in long-running use. The reported version string uses the wrong component, so the second number does not match the assembly's minor version. The cezih certificate count covers every certificate in the user's personal store, not only the cezih ones. The patient policy status update returns a fixed value instead of its real result. One failure path returns false with no error text. Certificate stores opened during policy checks are never closed. Callers need accurate version, count, error and return information, and the service needs to release these handles.

The version method builds its string from Major, MajorRevision, Build and Revision. MajorRevision is the high 16 bits of the revision field, not the minor version. For typical version numbers it is zero, so the second part of the reported version is wrong. The fix is to use Minor there. The ". " separator stays as it is, because callers may already parse that format.

In the certificate check, count starts from userMyStore.Certificates.Count. The loop then decrements it once for each certificate returned by Find(FindBySubjectName, "cezih", true). Any non-cezih certificate in the store therefore leaves the count too high. Whatever the rest of the method decides from count is then skewed. Starting from the same Find(...).Count makes the starting value match the loop's set. The HCAgentCom counterpart has the same pattern and should change the same way so the two agree. Looping over a filtered list would also work, but the smaller change keeps the existing decrement logic intact.

The two UpdatePatientPolicyStatusHzzo variants open userMyStore but close it in neither finally block. I add a null-guarded Close at the top of each finally, before the timing and logging calls. The null check matters because an exception can occur before the store is created. The test wrapper calls UpdatePatientPolicyStatusHzzo and then returns ReturnValue.NONE, which throws the result away. It should return the call's value directly. In the catch block near line 541, only the log gets the exception, so the caller receives false with an empty or stale error. I set error to "Greška:" plus ex.ToString(), following the existing "Greška:" prefix convention. Related cleanup elsewhere, such as closing the registry key in a finally and wrapping UndoImpersonation in finally, probably belongs in the same effort.

Tests should check four things. The version string's second field should equal Assembly.GetName().Version.Minor. The count should ignore non-cezih certificates. The wrapper should pass through a non-NONE result. Repeated policy updates should not grow the open handle count, measured by counting the entries in /proc/self/fd.